Weapon 1 is a handgun, yet buying ammo in the shop or picking up an ammo pack while it is selected adds no bullets. Weapon 8 gets handgun bullets instead. Bullet refills should cover all the handguns, weapons 0 to 3, and weapon 8 should stop getting them.

Today both `ammoScript` and `weaponNumber00` decide whether to add to `gameManager.bulletsrem` by checking `weaponSelected` against 0, 2, 3 and 8. The shop adds 50 to 74 bullets, and the pickup adds 25 to 49. So weapon 1 is left out and weapon 8 is wrongly let in. The fix is to swap 8 for 1 in both conditions and to fix the shop comment so it says the handguns, 0 to 3. I keep the explicit equality chain rather than rewriting it as a range check, to keep the edit small and the same in both places. In `weaponNumber00` the purchase is still counted and charged 100 whatever the weapon. In `ammoScript`, `giveAmmo()` still runs first.

The test should check that a shop purchase with weapon 8 still leaves money at 2400 but changes no counters, and that weapon 1 now gets bullets. For pickups, weapon 1 should change only the bullet counter and weapon 4 only the second counter. Weapon 8 should change only its third counter and no longer get bullets.